The data contract classes in JobManagerDataContract write their case labels with needless parentheses, as in case (XmlManagedMsg.AttributeEnum.IMWSDataMember):. Analyzers and style tools flag this, and the form differs from ordinary C# style, so the classes are noisier to read and review. I want every such label written plainly, as case XmlManagedMsg.AttributeEnum.IMWSDataMember:, in this class and in the sibling contract classes that use the same pattern. Which attribute each switch returns, for each field and for the class, must not change at all.

This class exposes a per-field attribute lookup. It switches on what is probably a field index, then checks a fieldId constant such as 13435841 or 3893992, then switches on an XmlManagedMsg.AttributeEnum value. Each field block returns a fresh XmlAttributeAttribute or IMWSDataMember. getClassAttribute works the same way and returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute whose Namespace is empty and whose ElementName is "JobManager_RecordManagementPhaseInfo". Every case label wraps its enum constant in parentheses.

The parentheses do nothing. A case label takes a constant expression, and a parenthesized enum member is the same constant, so the compiler already produces the same code. The only cost is readability and analyzer noise, since the parentheses trigger "remove unnecessary parentheses" suggestions. That is reason enough to strip them while keeping every behavior intact.

I will only delete the parentheses and touch nothing else. I could rewrite these switches as switch expressions, or merge the repeated per-field blocks, because each field returns the same pair of attributes. But that changes structure across many near-identical classes, and it could affect the break and fall-through paths after each inner switch. The getClassAttribute XmlRoot case is a concern too: it declares a local t and sets properties on it over several statements, so it does not fit a one-line switch-expression arm. Removing the parentheses keeps the change purely cosmetic and easy to review.

A few details need care. The XmlRootAttribute case declares a local variable inside a case section, which C# allows because the enclosing switch block scopes it. Dropping the parentheses does not affect that. The inner switches have no default in the lines I am editing, so control falls to the break after the inner switch, and that must stay exactly as it is. In the sibling classes that use short names such as AttributeEnum.XmlElement or AttributeEnum.List with an explicit default returning null, the default arms stay untouched as well. I will leave the odd comment about the JobManagerMsg versus JobManagerDataContract namespace next to the ListAttribute("JobManagerMsg.SQLRestoreStatusTab") case as it is, because this cleanup is not about that inconsistency.

The same edit applies across the sibling data contract classes. Some use the fully qualified XmlManagedMsg.AttributeEnum names and some use the shorter AttributeEnum with members like DataContract, Serializable and XmlRoot. I should search the whole project for case ( followed by an enum member, so I do not leave a stray instance that keeps the analyzer warning alive. Generated-looking files may come from a template, and if so the template probably needs the same fix, or regeneration will bring the parentheses back. That still needs a look.

Because the change is behavior-neutral, the main check is that the project builds cleanly and the analyzer warning disappears. A test worth keeping would, for each contract class, call the field attribute lookup for each known fieldId and each enum value and assert the returned attribute type. It should also call getClassAttribute and check the XmlRootAttribute's ElementName and empty Namespace. That pins down the mapping, so any accidental reordering or dropped case during the cleanup would show up as a failure.